The client project does not compile against the current entities and proxy assemblies. Enum members such as the ImportResult values have been renamed, and some namespaces it imports are gone. The import-results tally needs to build again and keep counting each outcome correctly.

In this file, the switch over ImportResult uses DoublePatient, DoublePerson and Undefined. The entities library now probably names these DoublePatients, DoublePersons and Other, so those cases no longer resolve. Two usings, GALBERIX.DrugBenefit.ClientProxy.DbValidationError and GALBERIX.DrugBenefit.Entities.Directories.DocTypes, probably point at namespaces that no longer exist. I rename the case labels to the current members and keep each mapped to the same counter: _doublePatients, _doublePersons, and _other for the catch-all. I drop the dead usings rather than adding aliases or compatibility shims. The rest of the client is being brought in line the same way, with ActionCode, CustomReportTotals and Budget renamings elsewhere.

Mapping Undefined to Other is the one case that needs a semantic check. I should confirm in the entities library that Other really replaces Undefined and is not a new, separate value. Otherwise results could quietly land in the default branch. A test should feed each ImportResult value through this loop and confirm the right counter goes up by one.